The online-award test taps the button for an award whose time hasn't come yet, and it expects the "can't be taken yet" hint. A real player can't tap that button because it is disabled. The test should show that the button is unreachable, and it should still prove that the server refuses an early claim.

Right now the test sends "Award1/BtnAccept OnClick" with Type. The harness delivers it even though the button for the second award is disabled. So the test gets the "This award can't be taken yet." hint through a path no player has. That no longer holds up, because the host now refuses clicks on disabled controls. Other tests (praise, title wearing) are moving to the same pattern, where they assert that m_Host.Deliver returns false.

I split the one check into two. First, Deliver on Award1/BtnAccept must return false, which shows the UI blocks the tap. Second, ExpectHint wraps a direct CActivityManager.GetInstance().AcceptAward(enumActivity.Activity_OnlineAward, 1), which shows that the server still rejects an early claim from a client that skips the UI. I go through the manager instead of pushing raw packet data as the praise test will, because the manager call is the real client path. The rest of the test stays as it was: the first award still raises the card amount by 2, and the window is still closed afterwards.